The cashier screens each call the product-lookup database operations by different names, even though they do the same three jobs: count products matching a keyword search, fetch one page of those matches, and fetch brief product info for a given list of standard ids. This screen still uses the older names, so it falls out of step with the other cashier screens. The lookups should use one shared set of operations everywhere. Separately, accepting the "switch to the new cashier screen" prompt here should save the cashier type the new screen actually uses.

This cashier page has eight places that talk to IBaseDataBLL through Services.IocService.DBOperaion. The keyword paths build a SelectProductKeywordInput from the category, txtSearch.TextBoxText and sConfig.IsSelected. They ask for a count with SelectProductKeywordCount, set SkipCount and MaxResultCount, and fetch the page with SelectProductKeyword. The member path slices panelMember.MemberStandards, or the in-memory standards list, with GetRange and passes the category, the selected ids, true, false, startIndex and dataCount to SelectProductStandardBrief. The same pattern shows up in the lambdas handed to SetHomePageStandardDatas, in the refresh path that bails out when the count is zero or less, and in the method that calls ResetPanelStandardInfo before requesting rows.

The problem is naming drift. The sibling cashier pages reach the same three operations under other names: GetCategoryChildAndProductPageTotalCount, GetProductBriefInfoList, SelectProductKeywordTotalCount, and a couple of Chinese-named members. Those pages are moving to GetProductBriefInfoCountByKeywords, GetProductBriefInfoByKeywords and GetProductBriefInfoByStandardIds. If this page keeps SelectProductKeyword*, the old enum members either have to live on as duplicates routed to the same BLL code, or the page stops compiling once they go. I'd rather point every call here at the shared names. That is safer than keeping aliases whose dispatch could quietly diverge.

I'm mapping by what each call does, not by the old name. The count calls map to GetProductBriefInfoCountByKeywords, the page fetches to GetProductBriefInfoByKeywords, and the id-list fetches to GetProductBriefInfoByStandardIds. Argument shapes stay exactly as they are. The keyword calls still pass the SelectProductKeywordInput instance, and the standards call still passes the six positional values. Another page passes new object[] { input } where this one passes input directly. That should reach the same place, but it's worth confirming DBOperaion treats both forms the same. One sibling page uses a sort type and maps to a separate hot-products operation. This page never sets SortType, so the plain keyword operation is the right match, not that one.

The other fix is the prompt that offers the new cashier screen. On confirm it currently writes CashierTypeEnum.ThemeModel, saves the config to GlobalField.AppConfigFilePath, and reopens the main form. That should be CashierTypeEnum.ProductWhite, the type the new screen is selected by. The save and the ShowMainForm call stay as they are. The sibling page makes the same kind of correction with its own value, so I'll leave that one to its own file.

Edge cases are mostly about keeping behaviour identical. The zero-count early return in the refresh path must still fire. ResetPanelStandardInfo must still clamp the page before rows are requested, which depends on the count call coming first. The comment in the standards lambda says the total ignores the category. The new operation still receives the category argument, so whether it ignores it needs a check in the BLL. Also, the keyword lambdas read txtSearch.TextBoxText at call time, and that stays true.

Beyond this file, the BLL dispatch for the new names needs to handle the old parameter lists. Any remaining references to the retired enum members across the project need sweeping too. A test should check that, for a given category and keyword with model-spec on and off, the count and paged rows match what the old operations returned. For a member's standard ids, the returned slice should match the GetRange window. Confirming the prompt should persist CashierTypeEnum.ProductWhite to the config file.